Today a build that goes through the PostSharp build client on .NET fails by design. The host reads the compiler's assembly and then stops with error PSH007, which says that no task weaves and writes the module. Nothing is ever written, so `dotnet build` of a project that imports the targets cannot succeed. The host should now read the assembly and write it back, in place of the compiler's output. The build should then finish cleanly, and the resulting program should still run correctly. This is the first step toward a working end-to-end pipeline.

At the moment the project's execution loop loads the module in the Load phase. If the task list is empty, it reports PSH007 against the input path and returns false. The message text says plainly that the weaver and the module writer are not part of this build. The build-client route test depends on that failure. It builds an SDK library with `dotnet build`, expects a non-zero exit code, and looks for the PSH007 line naming `obj/Debug/net10.0/PostSharp/Before-PostSharp/Lib.dll`.

Now that the module writer can take part, the hard stop in the engine has to go. I'm removing the `tasks.Count == 0` check and message 7 from the message source. Once they're gone, the compile task is what decides the outcome. Its `TargetFile` defaults to `{$Output}`. I'll make that evaluation required, so a missing output is reported by the evaluator and the task returns false. The alternative was to keep PSH007 for a missing output, but that would give the engine a special case the task can handle itself. The command-line test without `/P:Output` now expects the compile task to ask for the output. Its exact wording depends on what `Evaluate` reports for a required property, and I still need to check that. Writing the module also means signing it. The PE writer signs through `IStrongNameService`, and neither Mono nor .NET has a native one. So the platform initialization should register the engine's `ManagedStrongNameService` right after `NetFrameworkDefaultPlatformServices.Initialize()`.

In this test file the route test changes from "reports through the build" to "writes the built assembly". For a read-then-rewrite to mean anything, the project should be something I can run. I'll set `OutputType` to Exe and give `C` a `Main` that prints "hello " plus `6 * 7`. The constant expression is deliberate: the output only comes out right if the IL survives the round trip. The test then asserts three things. The exit code is 0, and the build output goes in the assertion message so a failure is readable. The kept Before-PostSharp copy differs byte-for-byte from `obj/Debug/net10.0/Lib.dll`, which shows the host really wrote the file the build continues with rather than leaving the compiler's copy in place. Running `bin/Debug/net10.0/Lib.dll` through `dotnet` prints "hello 42".

There are edge cases. The bytes could probably match only if the writer reproduced the input exactly, and that is unlikely, so the inequality is a fair check that the file was rewritten. I read stdout before `WaitForExit` to avoid a deadlock on the redirected stream. I don't redirect stderr for the run, so it can't block. The `PostSharpReadyToRunDisabled` and tools-directory properties stay as they are.

Alongside this, the command-line suite gets a Mono round-trip test. It compiles a program with `mcs` that uses LINQ, a lambda, and try/catch/finally, and returns 3. It runs the host with `/P:Output=out/Program.exe`, expects "complete -- 0 errors, 0 warnings", and compares the original and rewritten programs' output and exit codes under `mono`. That covers exception regions and a lambda, which the small route test doesn't.